The command console lets typing mistakes through. A contact message sent without a tag, or a click or send aimed at an inactive object, reaches scripts anyway. A script exception ends the whole session. Each should print a one-line answer and the session should go on. The player tests should read the health bar's value as "fill".

Today "send" builds its contact from a tag that may be null, so a trigger message with no tag reaches the script with nothing attached. "click" and "send" do not check whether the target is active. Any exception from Engine.Send propagates and kills the run. I want a single delivery path for click and send that prints "X has no Y" when nothing handles the message, and "error: " plus the message when a script throws. Before delivery, a check answers "X is inactive". Contact should decide from the message name: Trigger and Collision messages need a tag, other messages get none. That means "send Player OnTriggerEnter2D" on its own has to be caught first with "missing argument for send". The argument-count check that prints this still needs a look or a change.

In the job tests the health bar is read through the "fill" key instead of "fillAmount". The get command's name for the Image fill probably changes alongside, and that needs confirming. The values stay 0.98, 0.93 and 1. The typed-mistakes test should pin the exact new answers for a missing send argument and for an inactive HeadLong.